After the first speech clip finishes, later speech clips no longer report completion, so whatever waits on speech ending stalls. The special music track has the same problem after its first play. Separately, the sound manager's one-instance guard never fires and the shared instance is never set, so code that reaches the manager through it gets nothing. Every speech and special-music play should report completion, and the shared instance should be registered when the manager starts.

The `currentPlayingSpeechFile` and `specialMusicChannel` channels are created lazily and reused. Today the `EVENT_SOUND_COMPLETE` listener (`SpeechCompleted` or `SpecialMusicReachedEnd`) is attached only inside the `== null` branch, so it is attached once, at creation. The symptom, completion firing only the first time, suggests the listener does not survive a play. Most likely `SoundChannel` drops its listeners after dispatching completion, or when it is stopped or reset. I could stop reusing the channel and create a new component for each clip. That would pile up `SoundChannel` components on the game object, though. So I'll keep the single reused channel and move the `AddEventListener` call out of the null check, so it runs before every play. I still need to check how `SoundChannel` handles listeners. If it neither clears them after firing nor ignores duplicate registrations, re-adding on every play would stack handlers and fire the callback several times. The doc comment on `currentPlayingSpeechFile` also has to change, since it currently says the listener is attached only once.

The singleton problem is simpler. The constructor-time check throws if `sharedSoundManagerInstance` is non-null, but nothing ever assigns it. I'll set it to `this` right after the check. Tests should cover several things: two speech clips played back to back each invoke `SpeechCompleted` exactly once, the special music completes on a second play, and creating a second manager throws.